Adding an item to the container can accept it even when the written file would go past the caller's size limit. The accept-or-reject decision leaves out the top-level file header, so files slightly over the limit get produced. The check should count every byte the file will contain.

Today `Add` builds `actsize` by adding `mFileHeaderLength` plus `CompressedSize` for each item already in `mItemList`. It then compares `actsize + mFileHeaderLength + item.CompressedSize` against `fileSizeLimit`. The `mTopFileHeaderLength` term never enters that comparison. So a limit that leaves no room for it still lets the item in, and the resulting file is larger than the caller allowed.

The simplest fix is to add `mTopFileHeaderLength` to the comparison itself. I am leaving the loop and the starting value of `actsize` alone, so the running total behaves as it does now. The doc comment's worked example has to change with it: the minimum limit in that scenario goes from 293 to 326. The comparison stays `<=`, so a limit exactly equal to the total is still accepted. Nothing about `SortedList.Add` changes, so a duplicate id still throws. A test should pin the boundary: the comment's scenario is accepted at 326 and rejected at 325. A second test should confirm the old limit of 293 is now rejected.